When the player levels up, the code that reports newly unlocked makeup and outfit items requires `GetNewLevelUnlockedItems` to return an `IList`. That ties the caller to one collection type. The caller only needs to iterate the items, so it should accept any enumerable sequence.

Right now the level-up handler stores the results of `makeupItemConfigModel.GetNewLevelUnlockedItems(playerData.level)` and `outfitItemConfigModel.GetNewLevelUnlockedItems(playerData.level)` in `IList<...>` locals. It then only runs a foreach over each one to build and record an event per item. Nothing here indexes, counts or changes the lists. Declaring the locals as `IEnumerable<MakeupItemConfigData>` and `IEnumerable<OutfitItemConfigData>` states exactly what the loop needs. It also lets the model methods return a lazy sequence, such as a LINQ filter, instead of a list they have to build. The call and loop shapes stay the same.

One thing to watch: if the models start returning deferred queries, each enumeration re-runs the filter. That is fine for a single foreach, but any later second pass should materialize the sequence first. The model signatures probably need to change to match, and other callers of `GetNewLevelUnlockedItems` still need checking for index or `Count` use. A test should check that one event is recorded per newly unlocked makeup and outfit item at a given level.